Each test starts a new game run, but the game's static state does not reliably come back to what a freshly started process has. Values left by one run, or fields whose startup value is not the type default, can leak between tests and make them order-dependent. A new run should see every game static exactly as at first launch.

Today ResetGameStatics walks every non-generic type in the game assembly, plus Singleton<GameController>. It sets each mutable static field to its type's default, then invokes the type's static initializer by reflection to restore initialised values. Calling a type initializer by hand is fragile. It reruns whatever code the initializer holds, at a time the game never runs it. A field with no explicit initializer is restored only to its default, which is probably not always what a fresh process held when first touched. The zero-then-reinit order can also briefly expose defaults. I'd rather not depend on any of that.

Instead I'll capture each field's value once, in a static readonly array on Play, built before any run changes anything, and write those values back on reset. I'll keep the same type and field selection: skip literals and init-only fields, and use DeclaredOnly. The catch is reference-typed fields: the snapshot holds the same object, so a collection mutated in place during a run stays mutated. That's worth keeping in mind. Tests should pin a static such as UIController.SelectedMissionMode surviving a scene reload within a run, then being back to its initial value in the next run.